Inside the ValleLia.Forms code, the bare name `Math` no longer reliably means `System.Math`. A name elsewhere in the project probably now collides with it, so the progress form's rounding calls stop compiling or become ambiguous. The build must succeed again. Progress bar values and percentage labels must behave exactly as before, and the fix has to reach every file in the namespace that uses `Math`.

This form uses `Math.Round` in three places. It scales the `current / max` ratio to the bar's 0–1000 range, where 512 of 2048 gives 250. It scales a fractional `progress` the same way, where 0.4567 gives 457. In `ToPercentageString` it rounds to two places before formatting with "0 %", so 0.456 shows as "46 %". Inside `namespace ValleLia.Forms`, name lookup checks the enclosing ValleLia namespaces before `System`. If the project now has a `Math` type or namespace that lookup reaches, the bare name probably binds to it and `Round` is not found. The other files in the namespace hit the same problem with `Math.Max`, `Math.Min` and `Math.Abs`.

I could add a per-file alias `using Math = System.Math;`, or rename the clashing symbol. Renaming probably touches far more code. An alias still leaves each file's correctness hidden in its using block. Writing `System.Math` at each call is explicit and stays consistent across all the affected files, so I'll do that. The arguments and rounding mode stay the same, so the midpoint behaviour of `Round` is unchanged. A test should pin down the three examples from the comments: 250, 457 and "46 %". It should also check that the bar value stays within 0 to 1000.